In the Menu script's shop click handling, each item category (bikes, helmets, jerseys, packs, trousers) reads its unlock-state string from PlayerPrefs into a local variable named `test`. The name reads like leftover debugging and says nothing about what the value holds. That makes the purchase logic harder to follow for anyone maintaining it. I'd like the local renamed in all five places to something that says it holds the per-item unlocked flags, with no change in behaviour.

In each category branch of the click handler, the code fetches a string from PlayerPrefs and indexes it by the loop counter `i` to get a `char check`. The keys are gameEnum.Bikesunlocked, Helmetsunlocked, Jerseyunlocked, Packsunlocked and Trouserunlocked. The helmet branch then compares `check` against '1' to decide what to do, and the other branches probably use `check` the same way further down. The string is clearly a row of per-item flags. Calling it `test` hides that and makes the indexing look arbitrary. Renaming it to `unlocked` makes `unlocked[i]` read as "is item i unlocked", which is what the code means.

I'm keeping this to a pure rename. I could pull the five near-identical blocks into a shared helper that takes a PlayerPrefs key and an index. The repetition invites that, and it would also be a natural place to guard against a string shorter than `i+1`. That would mix a behaviour change into what should be a readability fix, though. Each branch also does different follow-up work: bikes set `bikenumber` and `biketexturechange.isbikeclicked`, jerseys and trousers call methods on `Helmetchange`, and so on. The existing out-of-range risk, where indexing past the string's end throws, stays exactly as it is now. It deserves separate attention. I'll use the same name in every branch so the blocks stay visually parallel. Each declaration lives in its own block, so reusing `unlocked` doesn't collide.

Nothing else in the file should reference these locals outside their blocks, so only the declaration and the single index line change in each branch. There is no new behaviour to test. A quick manual pass through the shop is enough: click an unlocked and a locked item in each category and confirm the outcome matches what happened before. A compile check confirms no stray `test` reference remains.